The image layer misbehaves when its steps do not run in one fixed order. If the mesh is built by an update before the symbology loads the tile textures, drawing fails, and the textures are then never loaded. The last triangle of a mesh does not get its tile assigned. After Clear, the layer keeps pointing at a mesh and textures it has already disposed, and it keeps its old vertex data, so it cannot be drawn or refilled. The layer should draw tiles on the right faces in any order, and it should come back cleanly after Clear.

Today SetSymbology returns early whenever layerMesh is already set, and it is the only place that fills dxTextures. When EndUpdate builds the mesh first, the textures are never loaded. DrawLayer indexes dxTextures[i][0] for every subset, so it hits a null array. Clear has the same flaw in another form. It disposes layerMesh and every texture but keeps the references, so a later draw would use dead objects. Because layerMesh is still non-null, the next SetSymbology also returns early. Clear also never disposes bufferedData, so the old vertices and indices stay behind.

To fix this, I want SetSymbology to decide by what it actually loads. It will return early only when dxTextures is already set, and it will build the mesh only when none exists yet. Keying on layerMesh alone cannot tell "built by EndUpdate" apart from "fully set up". While dxTextures is still null, DrawLayer will draw each subset with no texture. This beats throwing, and beats forcing callers to load textures before the first update. Clear will dispose bufferedData and then set layerMesh and dxTextures to null, so nothing draws or disposes them twice. mipTexturesFileNames stays, so the next SetSymbology can load the files again. Both dispose calls in Clear already check for null, so clearing twice, or clearing a layer that was never built, is fine.

There is a separate bug in the attribute fill. It loops while i < attributeBuffer.Length - 1, so the last face never gets its tile index. The buffer is locked with Discard, so that face keeps whatever value was there before. The loop must cover every face. I also need to look at the buffered data's own reset. It clears AllVertices, uniqueVertices and Indices, but not DictUnique. If that dictionary survives, adding vertices after Clear could probably map them to stale indices.

The test should build a 2 x 2 tile layer with one triangle in the top-left tile and one in the bottom-right. It runs BeginUpdate and EndUpdate, then draws before any symbology exists, and checks that the attribute buffer reads 0 and 3. That checks the last face too. After SetSymbology, dxTextures should hold four entries. After Clear, the layer should be empty and drawable. Refilling it with one triangle and calling SetSymbology should give three indices, a mesh with one face, and loaded textures.